In the deserialization-level descriptor view model, three problems need fixing. Choosing "copy to clipboard" before any entity or record has been picked in a dialog crashes, because there is nothing to copy yet. After a successful delete, the loading indicator never goes away. Save can be allowed and then fail when no selector has been chosen. Copying with nothing selected should quietly do nothing, a successful delete should clear the loading state, and saving should only be possible once a selector exists.

Today `CopyToClipboard` dereferences `Selector.DeserializationLevel` directly. The comment there says `Selector` stays null until something is chosen in a dialog, and the command's CanExecute is always true, so the command can run while `Selector` is null and it throws. The simplest fix is an early return when `Selector` is null. I could make the command's CanExecute depend on `Selector` instead, but that means raising CanExecuteChanged whenever the selector changes, and I haven't checked how the command is wired. A guard inside the method is local and can't miss a notification.

In the delete path, `SetLoading` runs at the top of the try, but the only `ResetLoading` is in the catch, so a successful delete leaves the view stuck in the loading state. I'll call `ResetLoading` at the end of the try, after `_descriptor` is cleared. A finally block would also work, but the catch probably does its own error handling around the reset, so calling it on the success path keeps that flow unchanged. If `ResetLoading` is called twice on some path, that should be harmless, though I'll confirm.

`CanSave` checks `EntityName` and a non-empty `DeserializationName` but not `Selector`, while `Save` builds the descriptor from `Selector.DeserializationLevel`. I'm adding `Selector != null` to `CanSave`. That way save buttons bound to it disable correctly, and the dereference in `Save` is covered because it sits inside `if (CanSave())`. Whether the UI re-queries `CanSave` when `Selector` changes still needs a look. I'll update the related comments to match. Tests should pin down that copy with a null `Selector` does nothing and doesn't throw, that loading is cleared after a successful delete, and that `CanSave` is false with a null `Selector` even when the names are set.